The Android login screen no longer matches the project's shared manager and player-info API. It still uses the old singleton accessors, the old session globals and the old send-wrapper calls, along with namespace imports the rest of the login code has dropped. The iOS, PC and scene login code are being moved over, so this screen has to follow or it will not build. After the move it should behave exactly as before for Facebook, Google Play and guest sign-in, including the guest confirmation and the choice between sending an auth ticket and a new guest id.

Today the screen starts the network wait indicator and then calls login on the Facebook or Google Play manager, all through `Get` singletons. Guest login opens a `UCommonMessageBoxTypeA` confirmation. If the player confirms, `ResultGuestLogin` hides the guest button and writes `strTemporaryUser = "0000"` and `curOSPlatForm = "AOS" + app version` into `Global._gameSite`, then sets `Global.bTemporaryUser`. It then calls either `SendAuthTicket` or `SendGuestIDAndAppVersion`, depending on the saved "SendAuth" flag, which defaults to false. The problem is that these names belong to an API the project is leaving. The sibling screens are switching to `Instance` accessors, `Global.CurrentPlayerInfo`, and `SendAuth`/`SendJoin` on `GameNetSendWrapperManager`, and they drop the `DBDefine`/`DBData`/`DBUtil` imports.

I'm doing a straight rename that mirrors the iOS screen call for call, rather than adding a compatibility shim over the old names. A shim would keep two vocabularies alive, and the other login screens are already dropping the old one. The waiting call becomes `WaitNetworkManager.Instance.Show()`. The social managers become `GameFacebookManager.Machine` and `GameGooglePlayManager.Machine`. It is unclear why these two use `Machine` and not `Instance`, but that is the accessor the iOS screen uses for Facebook, so I'll match it.

Ordering matters and must stay the same. The wait indicator has to come up before `Login()` so input is blocked until the async result arrives. The guest globals must be written before either send, because the send paths read them, and `SendJoin` takes `curOSPlatForm` from `CurrentPlayerInfo` right after it is set. I'm keeping `GameDataSerializeManager.GetValue("SendAuth", false)` as it is, even though the PC screen reads the flag with `Get<bool>`. Whether `GetValue` still exists needs a look. `Type_UIText` and `Global.GetUIText` are still used, so once the `DBDefine` import is gone I need to confirm they resolve, probably from the global namespace now.

Other callers of the old `Get` accessors and of `Global._gameSite` probably exist beyond these screens and need a search. A test should check three things. Facebook and Google Play show the wait indicator before login. Declining the guest box changes nothing. Confirming sets the temporary user, platform string and flag, then sends auth when "SendAuth" is true and join with the platform string otherwise.